When a stored calculation status is empty, null or not recognised, the Status property reads it as UnderDevelopment. The status used for new and unclassified calculations is now Draft, so these should read as Draft. That keeps legacy or blank records in line with the current workflow.

The Status getter parses base.Status with Enum.TryParse, ignoring case. When parsing fails it returns CalculationStatus.UnderDevelopment. An empty, null or unknown string therefore reads as UnderDevelopment, and the comment says so. The setter writes value.ToString() back to base.Status. I only need to change the fallback value. The case-insensitive parse and the setter stay as they are. I also update the comment so it names Draft, with "draft" as the example string. The sibling adapter class has the same getter with the same UnderDevelopment fallback, and I change it the same way so the two can't disagree.

This relies on CalculationStatus having a Draft member. That probably changes alongside this, but I should confirm it. I also need to check whether any code still expects the UnderDevelopment default or stores that string. If stored rows literally contain "UnderDevelopment" and that member is gone, they would now silently read as Draft. A test should pin down that null, "" and an unknown value read as Draft, and that "draft" in any casing parses to Draft.